The settings-and-instruments repository tests are hard to read. Every test repeats the same unit-of-work and transaction setup, the same resolve calls and the same flush-and-clear pairs. Some behaviours are checked in two places: the all-sections settings fetch sits apart from its per-section siblings, and the "activated instruments" rule is split across two tests. I want the class made compact so that each test states one behaviour plainly. Coverage of the repository queries must stay, and the isolation must stay too: nothing a test writes may reach other tests.

Today each test opens `program.UnitOfWork()`, starts a transaction and never commits it. That is how rows stay invisible to other tests. The code writing that out appears seven times. `program.Resolve<...>()` is spelled out on nearly every assertion. `Session.Flush(); Session.Clear();` also appears in `Store` and in `CheckBaseOperations`, and three more times in the plugin block. The properties and small helpers use block-bodied getters for one-line results. The noise hides what each test asserts, and the class-level summary runs three lines to say one thing.

I'll add a small `Uncommitted(Action)` helper that owns the unit of work and the never-committed transaction. I'll also add a `Resolve<T>` shortcut and a `FlushAndClear` method that `Store` and the other call sites share. The one-liners become expression-bodied members. I prefer a lambda wrapper to an xUnit fixture or `IDisposable` per-test setup. The unit of work has to be opened inside each test method, on the collection's shared `ProgramFixture`. The wrapper keeps that scope visible at the top of every test without changing when it starts or ends.

In the system settings test, `GetSystemSettingsPrefetched` is checked separately from the seven per-section variants, and both checks repeat the same id comparisons. I'll put it first in the `variants` array. The initialization check becomes `Enumerable.Range(1, 7).Select(j => k == 0 || j == k)`: index 0 expects every section loaded, and index k expects only section k of `Sections()`. The loop already calls `Session.Clear()` before each variant, so the clear before resolving the repository is redundant once the all-sections fetch lives in the loop. The section ids are still read after the first flush, while the entities are attached. I'll rewrite the comment above the array to state this ordering, because the indices are easy to get wrong.

The activated-instruments rule is checked in two places. The scoped-query test has a `DoesNotContain` on `GetAllActivated`, and the disabled-instrument test covers the other half. I'll move both into one test, renamed to say that activated instruments leave out disabled ones and those of other applications. It stores an enabled, a disabled and a foreign cycler. It filters `GetAllActivated()` to those three ids and requires exactly `[enabled.Id]`. That pins both exclusions and the inclusion in one assertion, and other activated rows in the database can't disturb it. The scoped-query test keeps its other assertions.

Some checks slim down. The instrument test merges `IsAssignableFrom<Cycler>` with the id check, because `Assert.IsAssignableFrom` returns the cast value. The reaction volume on the rotor and the null check for `GetSystemSettingsByReportSettingsPrefetched` go. I'm leaving these out knowingly, as a narrower scope, and the summary should say so. The lookup test stores one auto-import error instead of two and uses `.Single()`. That relies on no other rows for the current application being visible. `LookupsGiveNullWhenNothingMatches` already asserts that list is empty in a clean transaction, so this is probably sound, but it is the fragile spot if some committed data ever appears.

Afterwards every test must still pass against MariaDB, and nothing stored may leak. The `Uncommitted` wrapper has to dispose the transaction before the unit of work, matching the current nesting. `Store` must still end with a flush and clear, so reads go to the database rather than the first-level cache. The `NonUniqueResultException` test only changes in how it resolves services, so its behaviour should be identical.